Calling CancelEdit on a newly created entity that has never been accepted wipes out the values it was given, and probably also drops its Added state. A new record should keep its values and stay Added; cancelling should only revert records that were previously accepted.

Today the base CancelChanges only skips work when EntityState is Unchanged. For an Added record it goes ahead: per its own comment, it saves the state and then resets it to Unchanged, so a new CATEGORYVALUE probably stops being Added. The WM_TSSB_YTS_JH override is worse. It unconditionally clones _cancelDataWM_TSSB_YTS_JH into the used data. A record that was never accepted probably has no meaningful cancel snapshot, so fields like hgqydm are lost.

I'll guard both places on Added. I won't try to seed a snapshot when the entity is created, because that would touch every generated entity's construction path. With the guard, an Added record simply keeps its current values. The override skips the clone when the state is Added, and the base condition excludes Added along with Unchanged. The summaries on CancelChanges and IEditableObject.CancelEdit should mention Added. Tests should pin three things: a new WM_TSSB_YTS_JH keeps hgqydm after CancelEdit; once accepted, an edit inside BeginEdit/CancelEdit still reverts; and a new CATEGORYVALUE keeps both its itemkey and EntityState.Added.